When a cue is re-saved with a different WAV file, the cue keeps playing the old sound instead of the new one. Saving a cue under a new WAV should make it play that file, and the previous WAV on disk must be left untouched.

Today SaveData takes the play path from sheet.GetPlayFilePath(qno) before calling SaveRecord, so the record still carries the play file of the previous wave. The only place that refreshes the play file is the compressed-wave branch, which fires when IsWaveFileCompressed is true and the original path differs. A plain WAV swap never gets there, so m_PlayFileName and the sound set's reader stay pointed at the old file. I'll check in SaveData whether path differs from GetWaveFileName(qno). If it does, I delete the play file first, while the record still names the old wave, because that is the point where a WAV that is its own play file can still be told apart and spared. After that the new WAV becomes its own play path.

An ogg can't play itself. So its play path goes to null, and I widen the compressed branch to also run when play is null, so the copy is made. A new test should save bell.wav as rain.wav. It should assert that m_PlayFileName and audio_file_readers[0].FileName both name dir + "\rain.wav", and that bell.wav still exists.